An area-based graph analysis (Graphanalyse, "gebietsbezogen") loses its target ("Nach") column. After it is created through the wizard, or saved and reopened, it no longer draws its lines, and its data page does not show the target column. Both columns need to survive creation, copying and reload.

In AnalysisEditing2 the copy delegate carries only Layer and GroupByColumnName from the source analysis to the new instance. The initialization path sets GroupByColumnName from the first geocoder definition's BoundColumn and registers a coupling for it through KopplungHelper.AddKopplung. A relational analysis also needs its second grouping column, and nothing here handles it. So the "to" column of a Graphanalyse is dropped, and the analysis has no endpoints to draw lines between. I'll copy GroupByColumnName2 when both the source and the instance implement IRelationalMapbasedAnalysis. During initialization I'll read AnalyseGeocoderDefinition2 from MapBasedAnalysisEditSettings and apply it only when it is a MapBoundGeocoderDefinition. I'll also add its coupling, so the target column is coupled to the layer just as the source column is.

Non-relational analyses, and settings without a second definition, keep their current behaviour. Alongside this, the Graphanalyse XML has to read and write GroupByColumnName2. The property page also has to fill AnalyseGeocoderDefinition2 from the existing column. A test should build the analysis through the factory, save it and reopen it. It should then check that the lines and the rendered map match what they were before.